The configuration classes hard-code the same XML names in several places: the "section" element, its "name" and "type" attributes, section names, and file names. A typo in any copy silently breaks loading. These names should live in one shared place so every configuration class agrees.

Today the development configuration's GetSectionConfigurationElement builds its section declaration with the literals "section", "name" and "type". The section name already comes from Definitions.Configuration.Sections.Development. The proxy, login and environments configurations repeat the same three literals, so nothing stops one copy from drifting. If one drifts, System.Configuration will probably not find the section handler in a newly created file.

I am moving these strings into the shared Definitions.Configuration area as AttributeNames.Section, Name and Type, and pointing every configuration class at them. The type attribute value stays exactly as it is: namespace plus ".DevelopmentSection, " plus the assembly name. The element I produce has to be byte-for-byte identical to today's output, or existing config files stop matching. A test should generate the section element and check that its element name, attribute names and attribute values equal the current literals.